On Linux under Mono, double-clicking to open a log or document does nothing, because the shell-open call never reaches the desktop. Files opened through StartDoc should open in the user's default viewer on Unix, just as they already do on Windows.

StartDoc currently passes the path to Process.Start with UseShellExecute set to True and relies on the system shell to pick a handler. On Windows that works. Under Mono on Unix, shell execute does not hand the document to the desktop, so nothing opens. The portable way to reach the user's default handler there is xdg-open. I branch on Environment.OSVersion.Platform being PlatformID.Unix and launch xdg-open directly with UseShellExecute False. The Windows path stays exactly as it is. Paths in this code may carry backslashes, so I convert them to forward slashes. I also quote the argument so that spaces survive. piStyle is still ignored.

For a test I use the fact that, with no desktop present, xdg-open probably falls back to $BROWSER. I set BROWSER to a cp command into the work directory, double-click lblDate to open the log, and poll for the copy to appear. Then I assert that it contains "Init OK".